The native-interop declarations use two- and three-letter struct and enum names such as pj, qh, dz, jd and ll. Code that works on reference pictures, BSTR holders, GC-handle roots or H.264 ordering helpers is hard to read or review because the pointer types give no hint of what they point at. Where the role of a type is already clear from how it is used, it should get a descriptive name. Memory layout, declared sizes and behaviour must stay exactly the same. Types whose role is still unclear can keep their current names for now.

The file declares the interop types as empty marker structs. Some have an explicit StructLayout with a fixed Size, such as 16 for pj, 8 for qh, 4 for dz and 2600 for ly. The helpers never read fields through these types. They take pointers to them and read raw offsets. ElementAt on pl steps through 16-byte elements between the pointers at +12 and +16. Release on dz.ea decrements a count at +8. GetScheduleHelper on jd turns the first four bytes into a GCHandle. The declared Size is therefore the only part of the struct that matters, and the name is the only part that documents anything.

The problem is readability. A signature like Compare(qj*, pj*, pj*) says nothing, while one that takes a LongTermPicNumOrder and two ReferencePicture pointers tells the reader what is being compared. I am renaming only the types whose role is clear from their callers. pj becomes ReferencePicture, since it is the 16-byte element indexed in the list at +12/+16 and GetPicOrderCnt reads it. dz and its nested ea become Bstr and Bstr.Data. jb and jd become TextureSetRoot and ScheduleHelperRoot, because they hold a GCHandle in their first four bytes. ll becomes PictureStructure, since Compare casts a mode to it and checks for 3. iw becomes FieldMode, and its members None, TwoField and Alternately stay. Types I cannot place yet, like abz, mo, qz and the nested lu and lv, keep their names so I do not give them a misleading label.

I considered two alternatives: leaving the names alone and adding comments, or adding using-aliases in the consuming files. Comments do not show up at call sites. Aliases would have to be repeated in every file and would leave two names for one type. A plain rename keeps one name everywhere, and because only the identifier changes, the StructLayout attributes and Size values stay as they are. The pointer arithmetic and casts in the helpers therefore behave exactly as before.

I have to watch for collisions. A CriticalSection struct already exists with Size 24, so I name the lock type dl CritSec and name dm AutoLock, and nothing clashes. Nested types need care. Callers write dz.ea*, which becomes Bstr.Data*. H264Parser and BaseFrameAllocator keep their nested lu, lv and abn names, so references to those only change their outer part. The renamed enums keep their member lists, and iy keeps INTERLACED = 1.

Every use of the old names elsewhere has to follow. That includes GetTextureSet, FreeGcRoot, GetScheduleHelper and dam; ConstructBstr, Destroy and Release; IsBusy and IsInterlaced on ja; and the reference-picture helpers GetEnd, ElementAt and GetBegin. The FrameOrderTests helpers Entries, Entry, Set, Frames and Wrap need updating too, because they allocate pj and build qh. Other files probably reference more of these types and still need a look, since the build will only pass once every old identifier is gone.

Tests should confirm the rename changed nothing about layout or behaviour. Checking sizeof for the renamed types against the declared sizes would catch a lost attribute. Examples are 16 for ReferencePicture, 8 for FrameNumWrapOrder, 4 for LongTermPicNumOrder and Bstr, and 2600 for SequenceParameterSet. The existing median-of-three and median-of-nine ordering test should keep giving the same frame orders with the new type names, so that ordering through FrameNumWrapOrder is pinned down.